Events we push to the work-sheet platform never learn their order numbers back, and the platform's status changes for those orders are not reflected on our side. Two calls on QDProject are needed. GetCaseNumberByEventNo should ask the platform, using the settings under the 工单对接配置 dictionary, for each pushed event's order number and store it. An event the platform does not know should be left without a number. CaseStatusUpdate should accept the platform's status for an order, update the matching event, and refuse an unknown order with a clear message. Without this, staff cannot follow cases handled on the platform.

The inspection and repair event table, 巡检维修事件表, already holds 对接工单ID for events pushed to the platform. It also has a 对接工单编号 column that the platform's order number should fill. As far as I can tell, nothing fills that column yet, and nothing reacts when the platform reports progress. Both directions have to work.

For GetCaseNumberByEventNo, I read the endpoint URL, AppKey, sourceSystem, targetSystem and serviceNameCaseNumber from the 工单对接配置 dictionary rather than hard-coding them, because each deployment points somewhere else. The call walks the pushed events that still have no order number and asks the platform about each one by its 对接工单ID. When a number comes back, I write it into 对接工单编号. When the platform does not know the order, I skip that row and leave it NULL. I do not write an empty string or abort the batch, because one unknown order must not block the others. The endpoint itself returns an empty JSON string, so the caller learns nothing from the response and the work shows only in the table. How the platform reports "unknown" needs checking against its contract. I treat a missing or empty number as unknown.

For CaseStatusUpdate, the platform posts id, status and originData. originData carries our 对接工单ID, so I look the event up by it. If no event matches, I answer result "0" with the message "未查询到具体的工单！". Otherwise I map the platform's status code to our 事件状态, with "3" meaning 已结束. I also store the posted id as 对接工单编号, since a status push may arrive before the number has been fetched. Then I answer result "1". The mapping for the other codes still needs a look at the platform documentation, and an unmapped code probably should not overwrite the state.

The tests need a fake work-sheet platform the pull call can reach, one that knows some orders and not others. They should pin down that a known event gets exactly the number the platform returned. An unknown event must keep a NULL number. For the push call, a known order must end up 已结束 with the posted id stored as its number. An unknown originData must return result 0 with the exact refusal message. Each test uses unique event keys so the tests stay independent.